In CreaMenuPrincipal, the local variable named flag holds the first character of each access's Proceso code, which is the root node code, not a boolean or marker. The name misleads readers of the menu-tree building logic and should be renamed to reflect what it holds, with behavior unchanged.

Inside CreaMenuPrincipal, for each AccesosUsuarioDto the code takes dr.Proceso.Substring(0, 1) into a string called flag. Later it filters listaArbol for entries whose Padre is "0" and whose Hijo equals that value, to see whether the root node for this branch is already in the tree. So the value is the code of the top-level menu node, and calling it flag suggests a yes/no switch. That slows down anyone trying to follow why count == 0 triggers adding a root. I'll rename it to codigoRaiz, which matches the Spanish naming used elsewhere in the method (listaArbol, hijo, raices).

This is a pure rename: the declaration, the assignment, and the single comparison in the raices query are the only uses in the lines I'm touching. I still need to check the rest of the method body for any other reference to flag, so nothing is left dangling and the build stays clean. No logic changes. Existing behavior (an empty Proceso would still throw on Substring) stays as it is. A test would only need to confirm that the generated menu tree is identical before and after.